When a stock movement or sale line is added to an invoice and the source line turns out to be missing or incompatible, the invoice link record created at the start is left behind. The same happens when a stock movement of a non-invoiceable type is rejected. These orphan rows pile up and confuse later lookups. Separately, the check for whether a sale line is already invoiced compares against the wrong column, so it gives wrong answers. Failed or rejected additions should leave nothing behind, and the already-invoiced check should be correct.

In the stock-movement add path, `mvtmagasinFacture` is set up before the reader runs. The reader's `DatasTraitment` handler throws a `UEG_Exception` ("La ligne MvtMagasin n'existe pas ou n'est pas compatible") when the row is missing, and that exception goes straight out of `requete.Execute`. After that, two switches on the movement type end in `default: return null` for anything that is not a stock issue or a customer sale. None of these exits clean up `mvtmagasinFacture`. The record is probably already saved at this point, so it stays as an orphan. The sale-line add path has the same gap around its `Execute` for `ligvteFacture`.

I wrap each `Execute` in a try/catch that calls `Delete()` on the pending record and then rethrows. Rethrowing keeps the caller's error handling and message exactly as they are now. I also call `mvtmagasinFacture.Delete()` before each `return null` in the two type switches. Creating the record only after validation would be cleaner, but the row number is probably needed before the reader runs, so compensating on each exit path is the smaller change. I still need to check that `Delete()` works on a record in this state and does not itself throw and hide the original error.

The counting query filters `ligvtefacture` on `no_ligvtefacture`, yet the value passed in is `No_LigVte`. It should filter on `no_ligvte`. Tests should pin down three things. A missing movement or sale line leaves no invoice-link row. A movement type outside the two accepted ones returns null and leaves no row. The count reports an already-invoiced sale line correctly.